When a listener removes itself, or adds or removes another listener, while its event is being emitted, the EventBus currently breaks: the emit either throws or skips a listener. Listeners should be able to do this safely. Every listener registered when the emit starts should still be called once. Changes should only take effect from the next emit.

Right now both emit paths call ForEach directly on the stored list for the event name. List.ForEach checks whether the list changed during the walk. So a listener that calls RemoveListener on itself, or AddListener on the same event, makes the loop fail partway through. The other listeners for that event then never run. The fix I want is to walk a snapshot: I copy the list into a new List<Action<object>> before invoking. Mutations then land on the stored list and take effect on the next emit. A copy per emit is cheap for small listener lists. It is also simpler than deferring changes with a pending queue or walking backwards by index, and backwards walking would still reorder calls and miss insertions.

The once-style emit path needs the same snapshot. After invoking, it still calls RemoveAllListener, which drops the whole entry. That includes anything a listener added during the emit, and the comment there already says so. Null listeners stay skipped, and unknown events still do nothing. The test should register a self-removing listener followed by a second one and emit twice. Both should fire on the first emit, and only the second on the next.